The scrolling lists on our prefab-described screens (the icon lists, the koban shop's offers, the gift box) lack the parts that let them scroll. They have no ScrollRect, no item limiter, and rows with no size or place. A player cannot drag them to see later rows, and tests cannot reach anything past the first screenful. Give them real, draggable lists in the upper part of the screen.

Today IconList builds its list from three objects. The List gets only an anchoredPosition. List/Scroll carries just an InfiniteScroll. The Row template is a HorizontalLayoutGroup with no size. The koban popup has less and only has a bare InfiniteScroll at m_itemList/_infinityScroll. The gift box has no list objects at all. Nothing carries a ScrollRect whose content is the Scroll, and no ItemControllerLimited bounds the content. So the rows probably pile up with no extent and can't be dragged.

Rather than patch each screen on its own, I'll write one helper in the Prefabs class, ScrollList(path), and use it everywhere. It will put a vertical-only ScrollRect at path, 540 by 600, pivoted at the top and anchored 400 above centre. Its content is path/Scroll, which carries InfiniteScroll and ItemControllerLimited, with m_itemBase pointing to a 540 by 100 row at path/Scroll/Row. The call sites follow: IconList also sets _itemControllerLimited and _scrollRect on its view. BuyKobanPopup's _infinityScroll moves to m_itemList/Scroll. GiftController's _infinityScroll points at GiftController/List/Scroll.

A test should drag the gift list up by its height and then find a row that was off-screen at first. I'll seed nine newer money gifts so the koban is the 12th and only shows after dragging. The test then taps the koban row's button and checks the counts and freeKoban. It should also check that the history tab shows nine opened rows.